The package commands build their queued, archive, cache and downloads directory paths by wrapping every enum path lookup in an explicit string cast. The casts add clutter, hide the real type of the lookup result, and make the path-building lines harder to read. The lookups should be used directly, with the resulting paths and created directories staying exactly as they are today.

Right now, when a package is installed, the command builds `queuedPath`, `cachedPath` and `tempPath` with `Path.Join`. It combines the packages root from `_pathsService.GetPathFromReg(ZALNERIX_PATHS.ZALNERIX_PACKAGES_PATH)`, a subfolder name from `ZALNERIX_PACKAGES_PATHS.<member>.GetStringValue()`, and the package file name. Each subfolder lookup is wrapped in `(string)`. The directory-creation command does the same with `Path.Combine` for ARCHIVE, QUEUED, CACHE and DOWNLOADS, and for the INPROGRESS and INCOMPLETE subfolders under DOWNLOADS. That path even carries an extra pair of parentheses around the cast. The cast only makes sense if `GetStringValue` returns something looser than a string. I need to confirm its return type is `string`, or tighten it to `string` in the same change, so that dropping the casts still compiles and resolves to the `string` overloads of `Path.Join` and `Path.Combine`.

I'm removing the casts everywhere they appear, not just here, so the pattern doesn't linger and get copied. Behaviour shouldn't move at all. If the lookup can yield null, the cast never protected against that anyway, so null handling stays as it is now. I'll search the project for any other `(string)` casts on `GetStringValue()`. A test should check that the queued, archive and cache paths, and every created directory including the two download subfolders, come out with the same names as before.